The state machine factories set their start, final and shutdown activity ids at scattered points: some right after construction, some partway through the transitions, in no fixed order. Reading a factory therefore means hunting for this configuration. Every factory should follow one consistent layout. The behaviour of the machines must stay exactly the same.

In this factory, ShutdownActivityId is assigned before the STOP transition is registered. StartActivityId and FinalActivitiesIds are assigned right after that, ahead of CHOOSE_ACTION and the remaining transitions. Other factories do this differently: some set the ids at the top, others in the middle of the AddTransition calls. Since the ids are only names, the ordering probably has no effect on behaviour. It only makes the factories harder to read and compare.

I'll put the AddTransition calls first. After them, just before return, the ids go in a fixed order: StartActivityId, then FinalActivitiesIds, then ShutdownActivityId. The comments stay with the ids they describe. One is the note that only STOP is final even though FailStop has no outcomes. The other is the note that states can be added in any order, so its claim still holds. The sibling factories get the same layout, and the ones that set no shutdown id keep not setting one. A test should check that each factory's start, final and shutdown ids are unchanged.